Choosing a message in the incoming or outgoing message list and asking to reply does not reliably open the reply screen. The message list's reply signal and what the calling screen checks for need to agree, so a reply to the sender opens.

Both the incoming handler and btnOutcoming_Click build a frmMessageBox, which takes a flag for the incoming or outgoing list. They show it through Common.ShowDialog and open frmMessageSend with messageBox.getSender() only when the result is DialogResult.Yes. The message list is meant to report "a message was chosen, reply to it" with DialogResult.Retry, probably so that reply stays apart from plain closes such as a Back item that returns OK. I still need to confirm that frmMessageBox sets Retry in that path. If the two sides disagree, the reply form never opens.

I'll switch both comparisons to Retry and fix the comment in the incoming handler. Checking for OK or Yes instead would risk mixing up the reply path with other exits. It's worth checking that no other close path of frmMessageBox returns Retry. A test should cover two cases: picking a message and choosing reply opens frmMessageSend addressed to that sender, for both lists; going back opens nothing.